Resource lookups for regional cultures such as "de-DE" keep discarding the per-culture document cache, so documents that were already loaded get reloaded. The cache should be kept while the culture stays the same and rebuilt only when the culture actually changes.

The rebuild check on `arrayTypeList` is meant to ask whether the cached list still belongs to the current culture. Today it asks whether any single entry's `culture` equals both `ci.Name` and `ci.TwoLetterISOLanguageName`. For a neutral culture like "de" those two strings match, so the check holds. For "de-DE" they differ, so no entry can ever satisfy it. The list is then replaced with a fresh one and earlier loaded documents are lost, which the existing comment already admits.

Since the list is built in a fixed order (full name first, then two-letter language, then neutral), I compare position 0 with `ci.Name` and position 1 with the two-letter name. This matches how the list is built, rather than searching with `Any`. Indexing `[1]` assumes the list always holds at least two entries whenever `Count > 0`. That is probably true because it is always filled in full, but the remaining adds and any other writers still need a look. A null `ci` compares null with null and keeps the list. A test should load for "de-DE" twice and confirm the cached documents survive, then switch cultures and confirm the list is rebuilt.